The barcode drawing code is hard to follow and easy to misuse because the members it calls have names that say nothing about what they do. The call that fills a solid rectangle (background, finder pattern, data modules) and the call that draws a caption read like unrelated operations. The same names are also reused on the barcode character type for a width lookup and a character property, with different meanings. I want these members named for what they do, consistently across every barcode renderer, including the Data Matrix one. Rendered output must stay exactly the same.

In the Data Matrix renderer, every visible mark goes through this.currentName.SearchPlugin(x, y, width, height, color). That one call paints the optional background over the full Width by Height including the quiet zones. It paints the solid left column and bottom row of each region, the alternating modules along the top row and right column, and each dark data module, whether that module is forced dark (module == 1) or taken from a codeword bit. So SearchPlugin is simply a solid rectangle fill. The name hides that. The linear renderers have the same problem with SearchPartition, which really draws the caption text inside a box with an alignment.

I will rename the graphics members to names that describe the operation: a rectangle fill and a text draw. I will not add friendly wrapper methods that forward to the old names. That would keep both names alive and leave readers guessing which one to use. The tricky part is that SearchPlugin and SearchPartition also exist on BarcodeCharacter with unrelated meanings. SearchPlugin(1) there returns a width, and SearchPartition is the character itself. A blind text replace would therefore be wrong. I have to rename by receiver type. On the graphics object the names become a fill and a text draw. On BarcodeCharacter they become a width getter and a character property, and its CopyStream and UpdateAspect become the bar pattern and the value.

In this file only the fill call changes. The arguments, the quiet zone offsets built from AddImage and CleanDrive, the region loops over PublishServer and SplitQueue, and the bit test on codewords all stay as they are. Other names here are also unclear, including currentName and those dimension members. I am leaving them for a separate pass so this change stays mechanical and easy to review. Every other renderer that calls these members needs the same update, and anything outside the graphics namespace that uses the old names still needs a look.

Because the change is a pure rename, the build is the first check. A test should then pin down that the output is unchanged. It should render a Data Matrix symbol with and without a background color, plus one linear code with a caption. It should assert that the emitted rectangles and text match earlier output exactly in count, position, size and color.